Two game-flow bugs need fixing. On game over, when the interstitial is due, the ad shows twice in a row instead of once. And after restarting a game and then going back to the main menu, pressing Play skips the mode-selection menu. It should appear as it normally does.

In the game-over counter logic, the branch that resets `Count` to 0 calls `GoogleMobileAdsDemoScript.instance.ShowInterstitial()` both before and after the reset. Players therefore get two ads back to back. The second call is simply a duplicate, so I drop it and keep one call per trigger. A test should show exactly one "interstitial ad shown" in the game-over segment where it fires, with zero in the segments around it.

The menu problem comes from the "isRestart" PlayerPref. The restart sets it, and since OnRestart does not reload the scene, nothing ever clears it. When the handler that resets `BallLeft`, `isGameOver` and `scoreCount` later loads level 0, the stale "isRestart" value probably makes the next Play go straight past the mode menu. Clearing the flag inside OnRestart would likely break the restart itself. So I set it to "false" in this menu handler, just before `Application.LoadLevel(0)`. A test should run Play, Lives mode, Restart, Menu, Play, and expect the run to end with the UI_Mode window shown.